In the damage-resolution code, the local that holds the clamped, non-negative raw force is called `preview`. It is not a preview at all: it is the base damage that gets scaled by the take factor and then dealt. The misleading name makes the fractional-buffer logic harder to follow. Rename it so it says what it holds, with no change in behavior.

Right now `preview` is set to `Math.Max(0, rawForce)`. If `takeFactor` is at least 0.999f, it is dealt unchanged. Otherwise it is multiplied by `takeFactor` and added into `_fractionalDamageBuffer[index]`, which is then floored with a small epsilon, and the remainder carries over. In every path past the near-total-resistance early out, the value is the unscaled damage that actually feeds into the result. The name `preview` suggests something shown before the hit lands, which sends a reader looking for a display path that does not exist here. `baseDamage` fits the worked example in the nearby comment about `takeFactor` 0.125 and buffered remainders.

This is a local rename only. The clamp, the near-total-resistance early out, the full-take bypass and the epsilon floor all stay as they are. I still need to check whether any log strings or comments elsewhere in this method say "preview". Existing tests on carried fractional damage should pass without edits. A test that repeats identical hits at `takeFactor` 0.125 still pins the 1 dealt with 0.25 carried, then 1 dealt with 0.5 carried, sequence.